When a density/viscosity sensor, light source, microscope (with its verified components) or camera connects, it is added to its connected-devices list and starts streaming before its common properties are fully registered. Registration failures also go unnoticed. Connecting a device should wait until registration has finished, so that nothing downstream sees a half-registered device, and a registration failure should fail the connect like any other error.

Each connect routine first resolves the device record, awaiting `DatabaseContainer.GetDeviceFromIDevice` when needed. It then calls `RegisterCommonDeviceProperties` without awaiting it. That method is probably asynchronous already, or is becoming so, so today the call is fire-and-forget. The sensor is added to `ConnectedDensityViscositySensors`, the light source starts streaming, and the camera runs `PopulateUSBInfo` and is added on the UI thread, all while registration may still be running. Any exception it throws is unobserved. The camera method's "failures return -1" handling therefore never sees it. The microscope case is worse: the parent and every verified component from `GetVerifiedComponents` start registering at once.

The fix is to await `RegisterCommonDeviceProperties` at every call site. These methods are already async, so this is the natural choice. Blocking with `.Wait()` or `.Result` could deadlock, since the camera path works with the UI thread. For the microscope components I await each one in turn inside the loop rather than collecting tasks for `Task.WhenAll`. That keeps registration order stable and probably avoids concurrent use of the same database context. One edge case: `compDevice` can be null when no matching `DeviceId` exists, and the awaited call must still handle that as before. I should also check for any other unawaited callers elsewhere in the file. Tests should pin down two things. A device must not appear in its connected collection until registration completes. A throwing registration must make the camera connect return -1.